When a batch run of the sample completion log (report 20E) includes a site database that holds the site but has no visit, the whole batch fails instead of moving past that sample. The comment already promises that a sample with no visits is logged and skipped. The batch should skip the empty sample and still produce the report for the other samples.

In the batch loop over samples, the site visit id is taken from sample.SiteVisitIdMap ordered by MeasurementNo with Last(). That happens before the try block. The comment says an empty map makes Last() throw and that the catch below logs it and skips the sample. Because the call sits outside the try, the catch never sees that exception and it escapes the loop, so every sample after it is lost. The fix is to move the lookup and its comment inside the try. The existing catch then handles it exactly as the comment describes. I prefer this to adding an emptiness guard or LastOrDefault, because the skip-and-log path already exists and a guard would duplicate it. The order of the later setup of the active repository and Global.SiteVisitId is unchanged.

The test puts a sample ahead of the real one that uses the same DatabasePath but has an empty SiteVisitIdMap. It runs only report 20E through RunBatch, saving to a folder. It then asserts that the single returned status is Cached, which shows the loop continued past the bad sample.